A misspelled local name, `vertexLis`, sits in the Gradient mesh effect's `ModifyMesh` path. Similar typos are scattered across the project's identifiers. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In the Gradient effect, the modify method exits early in one case. Otherwise it fills a local `List<UIVertex>` named `vertexLis` from the VertexHelper's vertex stream. It reads the count and passes the list to `ApplyGradient(…, 0, count)`. Then it clears the helper and adds the list back as a triangle stream. The name is just a truncated "vertexList". `ApplyGradient` already calls its own parameter `vertexList`, so the mismatch stands out. Renaming the local to `vertexList` makes the two agree. It is purely local, so nothing outside the method depends on it.

I'm fixing this together with the other typos in the same pass. Those include `Instacne`/`Instace` on the UGUICamera and UITipView singletons, `countDownInverval`, `swicthGunCD`, `sceondGun…`, `maxBulletCout` and `rawImageAniamtion`. For public statics, every caller such as TkswzSceneCtrl must be updated in the same change. Scenes and prefabs serialize only instance fields, not statics or locals, so none of these renames probably need asset edits. The Gradient rename should need no test. A successful compile and unchanged gradient rendering are enough.